The report sort-criteria code is full of redundant casts. Examples are (short) on literal field orders passed to AddField, casts to IReportFilterType on values that already have that type, and (Object) on returned clones. The calls should read cleanly while report sorting and filtering behave exactly as before.

In InitDefault for the unallocated project amounts report, each AddField call casts its literal order to short: (short) 1, (short) 2 and (short) 3. The sibling project report does the same. The grouped list column classes cast filterType to IReportFilterType before passing it to AddField, and they cast the clone to Object in the return. A C# integer constant that fits the target range converts implicitly to short, so the literals need no cast. The other casts only restate the declared types. All of them are noise that hides what the calls say.

The plan is to remove only the casts and leave keys, SQL parameter names and filter types untouched. One thing needs a check: whether AddField has an overload that takes int as well as short. If it does, dropping the cast could silently bind the call to a different method. A test should confirm that the default sort criteria still list the same fields in order 1 to 3, with the same keys and filter types.